The array listing legacy export folder names has a name that doesn't match its purpose. "LegacyBindings" suggests something about bindings, but it actually holds folder names that exports step over. It should be renamed so readers understand it at a glance, with behaviour unchanged.

The static array `LegacyBindings` holds folder names: "Exports", "Reports", "PSTViewer Exports", "PSTViewer Reports" and "SelnoTo PST Viewer". Its doc comment says these are folders an export is stepped past, so the output lands beside them under the parent. The method that makes sure the result ends in the "PST Viewer Pro" folder loops over this array and compares `dirInfo.Name` with each entry, ignoring case. Nothing about it concerns bindings, so the name misleads anyone reading that loop. I'll rename it to `LegacyFolderNames`, which matches the comment and how it is used.

Because the field is private, the only references should be within this file: the declaration and the foreach in that method. I'll still search the file for any other use. I'm leaving the contents, order and case-insensitive comparison exactly as they are. No new test is needed, but existing tests that exports placed inside something like "Reports" end up under its parent should still pass unchanged.